Setting up a lingering stay-effect cast object throws a null reference error when its skill instance has no caster, for example if the caster is gone by the time the effect spawns. The effect should still initialize without crashing in that case.

When the stay effect initializes, it stores the skill instance, scales and parents the transform, then sets castCounter by calling Release(false) on state.skillInst.get_Caster(). That call dereferences the caster unconditionally. When get_Caster() returns null, initialization throws and the remaining setup never runs: the TurnStarted hook, the zoc radius and the remainingHits count. The smallest fix is a null-conditional call, so castCounter becomes null when there is no caster and setup continues. I prefer this to returning early or destroying the object because the effect can still be driven by data on the skill instance alone.

castCounter's declared type needs a look. If Release returns a value type, the field has to be nullable, and any code that reads castCounter must handle null. A later statement also passes get_Caster() into ValueUtil.CalcStat for bonusHits, so how that call treats a null caster still needs checking. A test should initialize the effect with a caster-less skill instance and confirm it does not throw and that TurnStarted gets set.